The button skin images in the options dialog (and in the other dialogs that share the same hover, press and idle look) are found by joining the application directory with a Windows-only separator. When the app runs outside Windows, for example under Mono on Linux or macOS, those paths do not resolve. Hovering over or pressing a button then fails with an exception instead of swapping the image. The images should load from the images folder beside the executable on every platform the app runs on, and Windows behaviour should stay as it is today.

In the `options` form, each of the three buttons (`OK_Button`, `Cancel_Button`, `btnBrowseFolder`) has MouseDown, MouseHover and MouseLeave handlers. Each handler sets `BackgroundImage` with `Image.FromFile`, and the path is `My.Application.Info.DirectoryPath` joined to a literal such as "\images\btnmousedown.bmp". MouseDown only swaps the image on a left press. Hover loads btnmousehover.bmp and leave loads btnback.bmp. Every call reads the file from disk again, and as the existing comment says, `Image.FromFile` throws if the file is missing.

The problem is the hard-coded backslash. On Windows it is the directory separator, so everything works. On Unix-like systems a backslash is an ordinary filename character, so the resulting path names a single odd file inside the application directory's parent instead of a file inside an `images` subfolder. It is never found, and the handler throws. A forward slash is accepted as a separator by the Windows file APIs as well, so switching the literals to "/images/..." fixes the non-Windows case without changing what resolves on Windows. The Windows value of `DirectoryPath` will still contain backslashes, so the final path mixes separators, but Windows normalises that without trouble.

The cleaner alternative is `Path.Combine(My.Application.Info.DirectoryPath, "images", "btnmousedown.bmp")`, which picks the right separator for the platform. A bigger rework would drop the disk reads and use embedded resources instead. A comment in `errorreport` notes that a btnback resource already exists, and that is the route I'd eventually prefer. For now I'm keeping the change to the separator only. The same pattern appears in nine handlers in this form, and a literal swap is the smallest, easiest-to-review edit that fixes the bug. It also leaves the structure identical to the sibling forms, so a later move to `Path.Combine` or to resources can happen everywhere at once.

The same literals also need updating in `errorreport`, `trialwarning` and `ftpoptions`, including `btnTestFTPConnection` there. Otherwise those dialogs keep failing on the same platforms. I'll grep the whole project for `"\images\` and for any other backslash-joined relative paths, such as settings, logs or exported files, because those would break the same way. They still need a look, even if they belong in a separate change.

Two edge cases come with running on case-sensitive file systems. First, the code uses the lowercase folder name `images` and lowercase file names, so the deployed folder and files must match that case exactly. That probably depends on how the build copies them, and I'll check it. Second, `DirectoryPath` on Mono should already come back with forward slashes, so concatenation gives a clean path. This change does nothing about a missing file still throwing inside a UI event, and that behaviour stays as before.

For testing, the important thing is that the path each handler builds points to an existing file on both Windows and a Unix-like runtime. A small check can build the three paths the same way the handlers do and assert `File.Exists` for each. Beyond that, a manual or UI-automation pass should hover over, press and leave each button in every dialog without an exception, and confirm the images actually change.